If I type a delivery charge on an invoice and then press Print on the toolbar, the print shows the wrong totals. When the invoice is saved, the delivery charge's VAT is also wrong. The printout and the saved invoice should both reflect the charge just typed, with its VAT applied.

The delivery charge box recalculates the totals only in its LostFocus handler, which calls Update_Invoice_Totals. A toolbar button takes no focus, so when Print is clicked the box still has focus. The save step that runs before printing then works from totals that never counted the charge just typed. When the print preview opens over the form, the box loses focus at last. But under Mono the form is disabled while that dialog is up, so the VAT switch probably reads as off, and the late recalculation drops the VAT. I'll fix both ends. In the save path, right after Set_Invoice_Number for a live record, I'll call Update_Invoice_Totals if the delivery box is still focused. In LostFocus, I'll skip the recalculation when Me.Enabled is false, because the save has already counted the totals.

Just forcing focus onto the button wouldn't fix this, since the LostFocus would still run with the form disabled. The test should turn VAT on, type 30 into the focused box, and print from the toolbar. It should check that the preview text contains the 132 total. Then it should save and check the stored row: charge 30, VAT value 20, VAT total 22, invoice total 132.